Running the VDI 2617 template analysis more than once on the same `TemplateAnalysisService` instance gives wrong results. `TotalPointsOutside` keeps counting from the earlier call, so a second identical run reports double the count. The mean percentage of out-of-tolerance points is inflated the same way. Each analysis should report only the readings it was given, so that reusing an instance is trustworthy. The ISO 10360 graph analysis should behave the same way.

In `Analyse`, the VDI 2617 service resets several per-run fields at the start. These are `m_maxOut`, `m_minOut` and `m_outPositionStatuses`. It does not reset `TotalPointsOutside`. Inside the loop it does `TotalPointsOutside += numberOfPointsOutside`, and the existing comment openly says the value is never reset. A second call therefore adds onto the first call's total. `PercentageMeanOut` is probably derived from that total, which would explain why it drifts as well. The cause is a missing reset, not a bad accumulation. Accumulating across channels within one call is still wanted, so I keep the `+=` and set `TotalPointsOutside` to zero next to the other per-run resets. An alternative is a local running sum assigned at the end. That would work too, but it splits the state handling from the pattern the method already follows. The comment also has to change so it describes the reset instead of the old behaviour.

The test should analyse the same interleaved data twice on one VDI instance. It then checks that the count equals the single-run value of 1 and that `PercentageMeanOut` rounds to 8.333, not the doubled figures. I also want the ISO 10360 `Iso10360_GraphAnalysis` covered. I assert that its `TotalOut` is non-zero after the first call, so the comparison means something, and that the second call returns the same value. Whether that class already resets `TotalOut` still needs a look.